Typing an address into the IP address box gives the wrong result. If I click into a byte that shows its default 0 and type, the 0 stays and I get values like "01" or "0192". When a byte already has two digits and I type an accepted third one, that digit shows up in the next byte instead of completing the current one. A byte with a leading zero, such as "020", is read as octal, so the address comes out wrong. Typing "192.168.1.20" straight through should yield exactly 192.168.1.20, and leading zeros should count as decimal.

Each of the four byte boxes has a KeyPress handler. It accepts digits and backspace, checks whether the byte would go past a byte's range, and moves focus on '.' or once a byte is full. When a box already holds two digits and an acceptable third digit comes in, the first three handlers call Focus on the next box and leave the key unhandled. The comments there say that focus moves before the key is applied, so the digit lands in the next box. That is the bug the user sees: "192" typed into the first box turns into "19" plus a stray "2" in the second box. The value getter joins the trimmed texts with dots and passes the string to IPAddress.Parse. That parser reads a part with a leading zero as octal, so "020" does not come out as 20.

The lone 0 is really a placeholder. When the box shows "0" and the user types a digit, the typed digit should replace it, not sit next to it. The simplest fix is to select all the text at the start of the digit path in each handler, when the text is exactly "0" and the key is not backspace (KeyChar 8). After that, SelectionLength equals Text.Length, so the "already two digits" branch is skipped and the default key handling overwrites the selection. Backspace is exempt so it still deletes the 0 normally. I need this in all four handlers, including the fourth, which has no next box.

For the third digit, I could try to delay the focus change with BeginInvoke. It is simpler and more predictable to write the digit myself: set SelectedText to the key, mark the event Handled so the default handling does not insert it a second time, and only then move focus. This applies to the first three boxes. The fourth box has no box to move on to, so only the placeholder change applies there.

For the value, I will parse each part with int.Parse before formatting the string. That way a leading zero is treated as decimal, and IPAddress.Parse always gets plain decimal numbers. An empty or non-numeric part makes int.Parse throw inside the same try, so it should end up in the existing catch. A part above 255 still reaches IPAddress.Parse and fails there as before.

The current tests call the KeyPress handlers directly and append the text themselves, so they cannot catch either bug. I will rewrite them to show the box on a form, place the caret the way a click would, and send each key as a WM_CHAR to whichever byte box has focus when that key arrives. The tests should check that typing "192.168.1.20" after clicking in front of the first 0 gives that exact address and fires ValueChanged with it. They should also check that typing a 0 in front of the last byte leaves the value unchanged, that 256 is refused while 255 is accepted, and that letters and '.' are never typed.